The page sources and their factories do not agree on how they name failures and capabilities. The folder source reports a closed source or an access problem as an internal error. The zip source calls the same thing an I/O error. Out-of-range pages, damaged data and oversized entries each go by a different name depending on the source. Callers that map these results to user messages, or decide whether to retry, have to know each source's private spelling. I want one shared vocabulary for source errors, open errors and capability fields, so that every source describes the same situation the same way.

Right now the folder source speaks its own dialect. When the lifetime guard refuses a new read, it fails with SourceError.InternalError. It uses the same value when mapping the file region into the tracking dictionary fails, and again for UnauthorizedAccessException and IOException. A short full read becomes CorruptArchive, and a file longer than int.MaxValue becomes EntryTooLarge. The zip source reports its closed-source case as IoError, and out-of-range indices elsewhere are OutOfRange. The factories are worse: the zip factory returns Corrupted, BackingLost, LimitExceeded, NoImages and Encrypted, while the archive builder returns CorruptArchive, IoError, NoPages and EncryptedArchive for the same situations. The capability record is filled in with different argument names at each call site, and PageBytes takes a flag called release.

The cause is plain drift. Each source grew its own names for the same handful of outcomes, and nothing forced them back together. The fix I want is one enum vocabulary that every source and factory uses. SourceError gets IoFailure, Corrupt, TooLarge and NotFound. OpenError gets Corrupt, IoFailure, TooLarge, Empty, PasswordRequired and UnsupportedMultiVolume. The capability record settles on SupportsRandomAccess, HasKnownSizes, EstimatedPrepareBytes and ReadIsCpuBound. Renaming the shared types and then fixing every call site is better than adding a translation layer in the callers. A mapping table would keep the drift alive and would have to be updated whenever a source invents a new spelling.

In this file the work is mostly mechanical, but a few choices deserve care. The closed-source case and the failed TryAdd both move to IoFailure rather than some new "internal" bucket, which matches what the zip source already does for its closed-source path. I keep the capability values exactly as they are: true, false, 0 and false, in the same positions under the new names. I am not changing behaviour, only names. The PageBytes flag becomes isZeroCopy. The mapped region passes true, and the empty-file and copied-buffer paths pass false, so slot ownership is unchanged. The nearby comments still talk about "release: true/false", and I should probably reword them so they don't mention a parameter that no longer exists.

The edge cases to watch are the ones where a rename could silently change which bucket a failure lands in. A short full read, where got is less than want and maxBytes is at most zero, must still fail as Corrupt. A header read that comes up short still returns whatever was read. A zero-length file still succeeds with empty memory. The length guard still compares against int.MaxValue before the cast. The lifetime slot must still be given back exactly once on every path, and the error rename must not disturb the finally block.

Other parts of the project have to follow. The solid archive source and the zip source move OutOfRange to NotFound, including the maxBytes-at-or-below-zero check on header reads, which arguably is not "not found" but now shares that bucket. The 7z factory moves multi-volume rejection to UnsupportedMultiVolume. Any UI or logging code that switches on the old enum members needs a look, since those members no longer exist and the compiler will point to each one.

For tests, I want to pin down the mapping itself. A read after disposal returns IoFailure. A truncated file read in full returns Corrupt. An out-of-range index on the archive sources returns NotFound. Each factory's open failures land on the shared OpenError names, for example an empty archive giving Empty and a fully encrypted archive without a password giving PasswordRequired. Existing tests that assert on the old names will need updating alongside.